When the current item of a bound source changes in place, every bound control re-reads its value directly, skipping the special handling that already exists for when there is no current item. Notably, this includes the Mono workaround for list controls whose SelectedValue cannot take Nothing. Item-changed refreshes should behave exactly like a normal current-item refresh, so controls never break or show stale data.

Today ShowCurrent walks the bindings whose DataSource is the sender and picks one of three branches. When there is no current item and the property is SelectedValue, it sets the ListControl's SelectedIndex to -1, because Mono's SelectedValue takes no Nothing. When there is no current item otherwise, it pushes a default through the PropertyDescriptor: a fresh instance for value types, Nothing for the rest. When there is a current item, it calls ReadValue. OnBoundItemChanged, fired on ItemChanged at the current position, has its own loop that only calls ReadValue. So the two refresh paths drift apart, and the item-changed one lacks the guards. If Current is Nothing when that event arrives, ReadValue runs on the list control anyway, probably hitting the very Mono problem ShowCurrent avoids.

I'll have OnBoundItemChanged call ShowCurrent(source, EventArgs.Empty) and then raise the current-item event as before. I'd rather reuse it than copy its branches into a second loop, which would drift again. I'll also reorder ShowCurrent so it tests Current IsNot Nothing first, then SelectedValue, then the default. It behaves the same, but the common case leads and the Nothing checks aren't repeated. A test should raise ItemChanged at the current position with both a live item and no item, and confirm a SelectedValue combo ends with SelectedIndex -1 and other properties are reset to their defaults.